The department grid invents rows when "show empty permanent posts" is on. It looks for gaps in the sort numbers below 1000 and adds a placeholder row such as "3." for each missing number, carrying the work area and number. But permanent posts are defined in the post planning, which is part of the larger program and not of this repository. A gap in the contract sort order is not proof that an empty post exists. The grid should show only real contracts, grouped under their work areas, and not guess at empty posts.

For each work area, FillGridRows currently turns the contracts into (Sort, Data) pairs. When showEmptyPermanentPosts is set, it collects the sort values below 1000 and loops from 1 up to, but not including, the largest of them. Every integer not already present gets a Tuple of the work area and that number as a placeholder. The placeholder rows carry that tuple as UserData and are labelled with the number and a dot. The whole list is then ordered by Sort only. That last ordering is a stable sort, so the ThenBy on the name still holds among contracts with equal Sort. The trouble is the premise: a missing sort number is treated as a vacant post. Contract sort values are not post definitions, so these rows are guesses and may be wrong.

I'm going to drop the gap filling entirely and iterate the contracts directly, ordered by Sort then by ToString. Each row's UserData becomes the contract itself, and its label is contract.ToString(). This matches the old result for contracts. I'm keeping the showEmptyPermanentPosts parameter in the signature, so callers compile unchanged. I'm updating the summary to say that the flag adds no rows here, because posts come from the post planning. The alternative of reading real post data isn't possible without that module. Without Tuple, the System using is no longer needed.

Code that reads row.UserData may still expect a Tuple for empty-post rows, and I need to check those handlers; that branch becomes dead. A test should confirm that with the flag on or off, the row count is work areas plus contracts, and that every data row's UserData is a ts_DataContractDepartment in Sort-then-name order.